The comment blocks above the DataModel enums, such as AbonnementTypeTiers, still tag their name-mapping notes with internal tracker labels like "issue 7", "Issue 9/10" and "Issue 32". Those numbers mean nothing to someone reading the source and will go stale. They should come out across the enums, while every mapping itself (member, old names, paths, notes) stays exactly as it is. The comments should then read on their own as documentation of which legacy names map to which member.

The AbonnementTypeTiers comment block records which names the framework code used for Client, Fournisseur and Interne. It has a first-pass mapping (CLIENT, FOURNISSEUR, INTERNE), then the Bll and SageFramework2 names by meaning, then two path-scoped lines for Bll/_100C_V3 and Bll/_100C_V5 under Helper/Gecomaes. Each section carries a tracker reference: "(issue 7)" in the opening sentence, an "Issue 9/10," prefix on the by-meaning header, and "Issue 32," on the two path lines. These labels point at a work list outside the code. A reader can't resolve them, and they add noise to comments that are already dense.

I will only strip the references and keep all content. "(issue 7)" goes from the first sentence. "Issue 9/10, names of…" becomes "Names of…". The "Issue 32," prefixes go, so those lines start at the path. Where a prefix was the start of a sentence, as in "Issue 22, the _100C_V10 helpers…" in the DocumentDomaine comment, the next word gets a capital. The wrapped continuation lines keep their indent even where the line above gets shorter. I could rewrite or re-wrap the blocks, but that risks changing a mapping by accident, so I make the smallest edit. The same cleanup applies to the sibling enums: the document domain, the internal stock effect, the date reference and the duration unit, and probably others under DataModel that need a look too.

Nothing compiles differently, since the members and values stay as they are. The only check is that a search for "issue" (any case) in these comment blocks finds nothing, and that each mapping line still lists the same names after it.